The SNMP driver's write and trap-listener paths misbehave in several ways. A write batch stops at the first trap item or at the first failed send, so later items are never written. A trap with several values goes out once per value, and a trap with no values (or null values) goes out never or crashes. Hex octet-string items are sent as literal text. Some failed writes leave the item without an error status. Reconnecting never frees or restarts the trap receiver port. All items should be processed, traps sent once, and disconnect/reconnect should work cleanly.

The write routine loops over driver items. A trap item does `return SendTrap(item)`, and a failed send in the catch around the request does `return 4`. Either one leaves the method, so every item after it in the batch is silently skipped. I'll send the trap and move on, and use `continue` after marking the failed item with status 4. That way each item gets its own outcome and the batch as a whole isn't abandoned. Two places still leave an item without a final status: the branch that logs "Unexpected exception on write", and the case where the outer response check fails (probably a null or unusable response). In both I'll call `SetStatus(item, 4, false)`. The second case also gets a log line saying the SNMP request couldn't be sent.

SendTrap has a bracing mistake. The generic trap type, the timestamp, and the actual `SendV1Trap` call all sit inside `foreach (var d in n.Values)`. So a trap with three values sends three traps, the first two with a partly built collection. A trap with no values sends nothing, and a null `Values` throws. The fix is to close the loop right after the varbinds are added, so the send happens once with the full collection. I'll also iterate over `n.Values ?? new List<object>()` so a value-less trap still goes out. Another driver file has the same structure, and it needs the identical change so the two stay consistent.

For the "OCTETSTRINGHEX" type, the conversion currently builds `new OctetString(val.ToString())`, which is the same as the plain string case. I'll parse the text into bytes instead. I'll strip whitespace, colons and dashes so the usual forms like "0A:1B" or "0a 1b" work, and reject an odd number of digits with a FormatException. Non-hex characters will fail inside `Convert.ToByte`. These exceptions should end up as a failed write in the caller's error handling rather than sending garbage, but that path is worth confirming.

The trap listener is the other problem. SnmpListenLoop creates a local UDP socket and blocks in `ReceiveFrom`. DisposeAgent only sets `_trap_listening = false`, and a blocked receive never re-checks that flag. So the thread and the bound port survive a disconnect, and the next connect reports that the port is already in use. Also, nothing sets the flag back to true, so a reconnect in the same instance would exit the loop right away. I'll keep the socket in a field, close it in DisposeAgent, and reset the flag before starting the loop. Closing the socket turns the blocked receive into an ObjectDisposedException, which I'll catch separately to break out cleanly. The socket should also be closed on the port-in-use early return and after the loop ends. The outer catch now swallows everything silently, so it will log that the receiver stopped.

I'll only add a SocketException handler if needed. Depending on platform, closing may surface as a SocketException instead. That would fall into the existing generic catch, and I need to check that it doesn't spin or keep logging after dispose. There is also a small race: DisposeAgent can null the field while the loop still holds its local reference. Closing the local copy again is harmless.

Tests should cover these cases:
- A batch with a trap item first and a normal item after it writes both.
- A send failure on one item still processes the next item and marks the failed one with status 4.
- A trap with several values produces one trap carrying all varbinds.
- A trap with null values still sends.
- "0a:1B" converts to bytes 0x0A and 0x1B.
- "ABC" is rejected.
- After dispose and re-init, the receiver binds the port again and receives a trap.